When one screen is opened over another and hides it, closing the top screen just shows the old screen again exactly as it was. The old screen then shows stale data. For example, a guild screen opened from the hub, or the dispatch screen opened over the side quests, changes state, but the screen below does not show it. Screens that come back after being hidden should show the current state. Overlays that leave the screen below visible, such as system screens over the story, title or map, should stay exactly as they are, and so should the debug screen.

Today SceneManager.AddScene takes hidePrevious, which defaults to false. When the top scene goes in BackScene, the scene below is only reactivated with SetActive(true). This happens in three places: the instant path, the Cross fade before the top fades out, and the Black fade after the top is destroyed. The scene below keeps whatever objects and values it built in its own Create and Initialize. Anything that changed while it was hidden, such as guild members, quest dispatches or gold, does not show. That is the cause of the stale screens.

I want a hidden scene to be rebuilt when it comes back. A small private helper, Renew, calls Destroy, then Create, then Initialize on that scene, the same pair of calls AddScene already runs for a new entry. I use it in place of all three SetActive(true) calls. I choose a full rebuild over a refresh hook on every scene because Create and Initialize already exist for every SceneBase and already build the right state; adding a per-scene refresh method would mean touching every controller. Most stacked screens in the game hide the one below, so I make hidePrevious default to true. Calls that must keep the screen below as it is pass false explicitly. The debug screen opened from CaltaDex already needs that, so it becomes AddScene(..., false, false). Other AddScene callers that rely on the old default probably need a look too, since system screens over the story, title or map must keep the screen below.

There are edge cases. In the Black path I renew the scene before fading it in, so the fresh objects are the ones that fade. I still need to check that a renewed scene starts at an alpha that Fade(1) can raise, and that Destroy is fine on a scene that was only hidden. A test should open a guild screen from the hub, change something, go back, and check that the hub shows the new value. Another test should check that the story text under the save screen stays as it was.